The locals in the WebClient subclass's GetWebRequest override use double-underscore names (__WebRequest, __Request). These don't match normal C# local naming and make a short method harder to read. Rename them to conventional descriptive camelCase names, keeping behaviour exactly the same.

GetWebRequest calls base.GetWebRequest(address) and casts the result with "as" to HttpWebRequest. When the cast succeeds, it turns on Deflate and GZip automatic decompression and sets Timeout to Timeout.Infinite. It then returns the original WebRequest. The only problem is the naming. The names __WebRequest and __Request are unclear, and the double leading underscore is not how C# locals are usually written. "__Request" also hides the fact that it is the HTTP-specific view of the same object.

I'll rename them to webRequest and httpRequest, so each name says what the variable holds and how the two relate. A pattern-matching "is" check would shorten the method, but I'm keeping the as/null-check form so this stays a pure rename. The non-HTTP case should still pass through unchanged, and the same instance should still be returned. The locals are scoped to this method, so nothing else needs to change. Existing tests, if any, should still pass. A test could check that an HTTP request comes back with decompression and an infinite timeout set.